In the Obtanor data-object classes, the local buffer inside the byte-array property accessors is called `array` everywhere, whether it is being decoded in a setter or built in a getter. Readers cannot tell direction at a glance. We want the name to show whether the bytes are incoming or outgoing, consistently across the Obtanor classes, with behaviour unchanged.

In the DS-101 setter, the incoming `ByteArrayValue` is unwrapped into a local named `array`. The setter checks that its length is 5, calling `DbC.Fail` with a dump if not. It then decodes a big-endian float from offset 0 and quality and limits from byte 4. The DS-32 setter does the same with a 20-byte layout. Some getters elsewhere build a `byte[]`, also named `array`, and wrap it in a new `ByteArrayValue`. The shared generic name hides which direction the data flows, and that matters when the getter and setter must mirror the same offsets.

I'll rename the local to `inData` in setters and `outData` in getters. I prefer that to something like `buffer` because it states the direction. I'm doing a pure rename in this setter and in the sibling classes together, so the convention is uniform. The setter's comment mentions that a non-`ByteArrayValue` leaves the variable null, so it must be updated to the new name. Offsets, the length check, the `DbC.Fail` text and the decoding stay identical. Existing round-trip tests for these accessors should keep passing unchanged. Any other Obtanor classes still using `array` probably need a look.